Importing products, storerooms and accounts cannot work yet. Asking the business layer for the main storeroom, a storeroom by unique ID, a product by catalogue number or by ID, a draft product, or an account by username only throws "not implemented". Looking an object up by external ID actually searches its unique ID, so the two identifiers cannot differ. These lookups should return the saved objects. Matching should ignore letter case. A missing product or account should fail with a clear "does not exist" error. Each object should keep its own external ID. Product stock per storeroom should also survive a save.

Today GetISObjectByExternalID builds a cache key from the type name and the lower-cased external ID. When IS object caching is on and the type is cacheable, it tries the container first. Otherwise it calls FindByUniqueID, so "external ID" really means the unique ID column. ObjectExists also goes straight to FindByUniqueID, with only the manufacturer cache in front of it. The storeroom, product and account getters all throw NotImplementedException, which is why the product import path has nothing to resolve against.

The root issue is that there is only one lookup, and it is hard-wired to one column. I could write a separate query for each getter, but each one would then need its own cache handling. Instead I want one private lookup. It takes the type definition, a column name and a value, and scans the saved rows for a case-insensitive match. It uses the same container cache as today, checked against the definition's class. The cache key must include the column name. Otherwise a unique-ID lookup and an external-ID lookup with the same text would collide. Only hits get cached, so a miss never hides a later insert. GetISObjectByExternalID then becomes this lookup on strExternalID, and it keeps its existing throwIfMissing exception. ObjectExists uses the lookup on strUniqueID. GetProduct by catalogue number and GetAccount by username go through a small typed wrapper. The wrapper throws EdbItmNotExists with the column and the value in the message.

Some lookups don't fit the single-column shape, so they stay as direct row filters. GetMainStoreroom filters on ISMAIN read through BoolFromString. GetDraftProduct needs bitIsDraft and a case-insensitive CATALOGUENUMBER match. GetStoreroom is a plain unique-ID lookup. GetProduct by integer ID loads the object and returns null unless throwIfMissing is set.

Edge cases come next. A null value gives the empty string in the key. The predicate skips null columns and never matches a null value, so the lookup returns null rather than matching empty rows. GetDraftProduct casts bitIsDraft directly to bool, so it assumes that column is never null. That probably holds, but it is worth a look. The row scan is linear, which is probably fine at import sizes. Caching the cacheable classes covers the hot paths.

A distinct external ID needs support outside this class. The base object needs an ExternalID field read from and written to strExternalID. The public ExternalID property must stop returning _UniqueID. A new IS object built from an external ID must set both fields. LoadFromXml should take UniqueID for inserted objects. Products also keep per-storeroom stock. I'll add internal load and save helpers over the ProductInStoreroom table, both under DBEngineMod.SyncRoot. The save removes the product's rows and re-adds them. It maps DateTime.MinValue to DBNull and back, so that an unknown validity date survives the round trip. The base save gets a hook so the product can write these rows inside the save. I'll also add raw read and write helpers for a single saved column.

Tests should pin down several things. An import where unique and external IDs differ must still find its objects. Catalogue-number and username matching must ignore case. A missing product or account must raise EdbItmNotExists. Stock amounts and storerooms must survive a save and reload. With caching on, an external-ID lookup and a unique-ID lookup for the same string must not return each other's object. The batch change reader should still produce the same store as the plain change reader.